The autopilot's aim line never points at anything. Target acquisition always comes back empty, so with enemies on screen the ship neither aims nor melees. The autopilot should pick a live enemy as its target and draw its aim line from the ship to that enemy.

Today MGPlayerAI.AcquireTarget resets lowestHP to float.MaxValue when there is no hot column (highestHitSensor is null). It then returns acquiredTarget without ever assigning it, so melee and aiming get nothing. The fix is to walk GameManager.enemyList and keep the live enemy with the lowest hp. Null entries, inactive enemies and enemies with hp at or below zero are skipped. The comparison is `<=`, so an enemy at exactly the lowest hp seen also takes the target. While a column is hot, lowestHP is kept, so the target only moves to an enemy at or below it. That stops the aim from flickering between enemies. Choosing by nearest distance is another option, but the lowestHP state already in the class points to hp as the intended rule.

The autopilot test gets an extra check after the bullet-dodge scenario. With the wave's enemies present, I step a few frames and assert three things. First, lrAim is enabled. Second, its first point equals the player's position. Third, its second point sits within a small distance of some enemy's collider bounds centre. Checking against every enemy keeps the test from depending on exactly which enemy is picked.